Inside the BoardSharedStructures namespace, references to BoardBaseClasses.BoardContext can bind to the wrong BoardBaseClasses, which breaks the build or points at the wrong type. Every such reference, including the per-operation context, should bind to the top-level BoardContext so server operations keep their own context.

BoardSilverlightOperationContext exposes CurrentBoardContext, typed as BoardBaseClasses.BoardContext. When the extension attaches to an OperationContext, Attach fills it with a fresh BoardContext.CreateNew(). BoardContext.Current returns that per-operation context when one exists, and otherwise a lazily created application-wide instance. The reference is written as a partial name inside namespace BoardSharedStructures. C# resolves such a name from the enclosing namespace outward, so anything named BoardBaseClasses that is reachable under BoardSharedStructures would take precedence. Probably such a name now exists there, which makes the lookup fragile.

I'm prefixing the references with global:: so they always start at the root namespace. A using alias or renaming the clashing name would also work, but global:: is local, explicit, and changes nothing else. The same partial name is used in other BoardSharedStructures files, such as the request builders and the screen and entity lookups, so all of them need the same fix, and any remaining ones still need a look. Tests should check that the code compiles, that Attach gives each operation a distinct context, and that Current returns it rather than the shared instance.